The X01 platform code still uses old enum member names, such as ServoType.Strut in the cueing setup. These no longer match the renamed servo, state and log type enums, so the platform fails to build. The names need updating so X01 compiles and cueing arrays are sized for the platform's linear actuators.

When the cueing manager is initialized, it sizes three arrays from Servo.GetCountByType(ServoType.Strut): StrutPosition, StrutGeometryEncoder and StrutGeometryReference. The enums are being renamed across the platform. Elsewhere Roll and Rotary become Rotation, Parked and Parking become Park, Centered becomes Center, MotionActive becomes Active, Idle becomes Standby, and LogType NORMAL and WARNING become Normal and Warning. Strut is probably one of the old names, and the linear actuators are now counted under ServoType.Linear. I only switch the type argument. The Cueing property names keep "Strut" because renaming those would reach into the cueing API, and the rename doesn't require it.

All three arrays must use the same type so that their lengths stay equal. The geometry and reference histories are indexed per actuator alongside the positions. A mismatch would cause index errors in the loop. A test should check that, on a configured platform, the three cueing arrays have length GetCountByType(ServoType.Linear) and that this count is nonzero.